The password encrypt and decrypt helpers spell out the full namespace on every ProtectedData call, even though the file already uses DataProtectionScope unqualified. This clutter makes the code harder to read. The calls should read plainly, with behaviour unchanged.

Today the encrypt path calls System.Security.Cryptography.ProtectedData.Protect, and the decrypt path calls System.Security.Cryptography.ProtectedData.Unprotect. On those same lines, DataProtectionScope.LocalMachine appears without qualification. That means a using for System.Security.Cryptography is almost certainly already in scope, so the long prefix adds nothing. I drop it and call ProtectedData directly. I don't add an alias or a wrapper, because the existing using already covers the need. I still need to check that no other type named ProtectedData is reachable from this file's usings. If one were, the short name would be ambiguous or would bind to the wrong type.

The behaviour stays the same. The calls still pass the same bytes, the same entropy and LocalMachine scope. The null-or-empty early return on decrypt is untouched, and so are the Base64 and UTF-8 conversions. This is part of a wider tidy-up that also removes a discarded entry-assembly call in the settings class and simplifies IndexOf. Existing round-trip tests are the right check: encrypt a string, decrypt it, and get the original back. One case should also confirm that an empty input still returns null.